GetTagList fails when the tag query returns the same tag key more than once, for example when tags come back for several resources. The call should return every tag it finds, with the keys and values lists matching position by position, and should not throw or drop entries.

Today this wrapper builds a Dictionary<string, string>, probably passes it by ref to the instance-operations GetTagList, and then splits it into keys and values. That lower method loops over response.Tags and calls Add(td.Key, td.Value). A Dictionary rejects a key it already holds, so a repeated key throws. The lower method catches errors, so the whole call probably reports failure instead of returning the tags. Using the indexer or a TryAdd-style guard would stop the throw, but it would silently keep only one value per key. Tags are really a sequence of pairs, so I am changing both sides to a List<KeyValuePair<string, string>>.

On this side I build keys and values by selecting Key and Value from that one list. That keeps them aligned and in the order the response gave them. An empty result still gives two empty lists. Any other caller of the ref-Dictionary overload needs a look, since its signature changes. A test should use a response where one key appears twice with different values, and check that both pairs come back at matching indexes.